Tests sometimes need to start the game, arrange some singletons (for example the sign-in window's reward config and icon slots), and only then log in. Today the log-in helper always starts the game itself, so that setup gets thrown away. The helper should start the game only when it is not already running, and otherwise log in to the run that is already there.

Right now GameRun.LogIn sets the device udid, calls Start() every time, queues the login reply, taps the start button and runs until "Menu" loads. The new sign-in tests want to call Start(), fill QianDaoJiangLiMessage.ward and add IconShowTF slots to the window's IconList, and then call LogIn. Starting a second time would probably rebuild the boot objects and lose that setup, or at least duplicate them. So LogIn should skip Start() when the game is already up. The check I have at hand is PlayerData.singleTon: I'm assuming it gets set during Start and is cleared on dispose, and I still need to confirm that.

I'd rather not add a second entry point or a flag argument. Making LogIn idempotent about starting keeps the existing callers unchanged, and I'll update the doc comment to say "starts unless started". The sign-in tests that log in on day 3 are what pin this down: the seeded config has to show through in the labels and icons after login, which only works if Start runs once.